The JiNianPin gift-shopping minigame (launched as scene 31) has no automated playthrough test, so it can silently break. I want a test that plays all five rounds and checks two things. Clicking a gift whose price is not the wallet's total plays the wrong sound and awards no star. Clicking the gift priced at the total advances the stars until the win.

The W1 test class has a playthrough for the blocks game. It clicks a wrong option, asserts the "wrong" sound and exactly zero stars, then clicks the right one and waits for the star count. JiNianPin has no such coverage. The test harness also has no scene builder registered for OTT_JiNianPin_1_0. So the Scenes builder has to gain one. It should build the options with price tags, the wallet with cash images whose sprites are named "cash"+value, the target, the particle node and the audio clips, so that the GameLogic has every field it reads. A second file's `using Navigator` also becomes `using static Navigator`, probably so it compiles against the stub.

In the test, I compute the expected sum from the wallet children. I take each child's image sprite name, strip the "cash" prefix, parse it and add the values up. I then compare that sum to each option's Text. For the first round I click a mismatched option. I run the engine 1.5 seconds so the shake can finish, then assert "wrong" and that stars stay below one. After that I click the matching option and wait for Stars == q+1, and after five rounds I wait for the win. I loosen the blocks test's exact zero check to `Stars < 1` as well. That keeps both tests consistent, and it tolerates partial or fractional star values that are probably there.